Several things go wrong around death and revive. When the player dies just past a ten-point checkpoint (score 11 or 12, and so on), the revive should lift them to that checkpoint's height, but it never does. A flag that a revive raises for the clouds seems to stay set instead of lasting one frame. The player also keeps getting stopped by broken block pieces, and stars behave the same way. Dying just past a checkpoint should pull the score back and put the player at the right height, and the broken pieces should no longer block the player.

In HypemanDie the checkpoint heights, 6.79 up to 45.19 in steps of 9.6, are picked by comparing levelcontroller.levelscore against 11/12, 21/22 and so on. Between the start of the method and those checks the score is probably pulled back, so by the time the comparisons run it no longer holds 11 or 12 and none of them match. The fix is to save the score in a local as soon as the method starts and compare against that. Moving the height checks above the pull-back would also work, but it means reordering a long method whose middle I would rather leave alone. A saved value keeps the order as it is.

The collision handler for "blockbreak" calls Physics.IgnoreCollision with gameObject.GetComponent<Collider>() and GetComponent<Collider>(). That is the same object's 3D collider passed twice, so it can do nothing useful, and the handler takes a 2D collision anyway. The call should go through Physics2D.IgnoreCollision and pair coll.collider with this object's Collider2D. The star script's OnCollisionStay2D has the same mistake and needs the same correction.

For cloudswitch, a revive sets it, and nothing here seems to clear it afterwards. It should be cleared the next frame, after every cloud has had a chance to read it. I will reset it to zero in Update just after the revive-animation block. That point runs every frame, so a value set during one frame survives until the following Update, which is probably after the clouds have seen it. I should still check whether anything else sets cloudswitch and expects it to stay set longer.

Tests should check three things. After a punch, touching hypeman against blockbreak(Clone) should add the pair of colliders to the ignored set. In endless mode, waiting 36.5 and then touching a spike should leave startswitch at 2 and the score at 9, with hypemantransmit at a height of 6.79. While the final screen is up, the final score text's font size should also grow from 14 to 17, since its growth now builds up in a float instead of truncating to nothing each frame.